The mark column's constructor and value-change code are hard to read. Its locals are PascalCase and named after their own types, so they hide the WPF types they hold. One factory object is created and then thrown away at once. The two property-changed callbacks have names that make them look like setters, not handlers that react to a change. Sibling grid column classes have the same kind of misleading or vague local names. I want these names to say what each thing is, and I want the wasted allocation gone. Behaviour must not change: display, read-only state, click toggling and value syncing.

Today the constructor of JalsaraDataGridMarkColumn declares locals called DataTemplate, TextBoxFactory and Binding. Each one has the same name as its WPF type, so after declaration the identifier means the variable and no longer the type. It compiles, but it is confusing, and any later use of the type name in that scope becomes awkward. The constructor also calls the parameterless FrameworkElementFactory constructor, then replaces that object with a new FrameworkElementFactory(typeof(TextBox)). The first instance is never used. The template it builds is a read-only TextBox with transparent background and border. Its Text is bound to Val with the column as source, and a PreviewMouseLeftButtonDown handler points at OnClick.

My plan is to rename these to camelCase locals that describe their role: a template, a val binding and a text box factory. I will declare the factory once, where it is really built. No setter, binding or handler changes, so the generated cell should be identical. I will not reorganise the constructor any further, for example by moving the template into XAML or a helper. That would widen a naming cleanup into a structural change, and then the "no behaviour change" claim would need real checking.

The two property-changed callbacks, SetBoolValue and SetStringValue, are the bigger naming problem. Names starting with Set suggest plain setters, but they are PropertyChangedCallback targets passed to FrameworkPropertyMetadata, and they run after a value changes. I will rename them to the usual On…Changed form and update both registrations. They are private static, so no outside caller can break. The registered property names "StringValue" and "boolValue" stay as they are. Renaming those would break bindings and XAML that use them, and the lower-case boolValue field oddity is outside this cleanup. The comment in OnClick names the bool callback as the thing that syncs StringValue and Val, so I have to update that comment too, or it will point at a method that no longer exists.

The same kind of naming debt shows up in sibling columns, and I want to fix it in the same pass. In the text column, the TextBlock style set as ElementStyle is called editableStyle. Yet the Japanese comment above it says it is the non-editable style, and it starts with IsEnabled set to false. Naming it after the property it feeds is clearer, and that applies in both places: the constructor and the read-only path callback that rebuilds ElementStyle from a row binding. In OnTextInputTypeChanged, the cast result is called data and the enum value is called v. Both names say nothing about what they hold. The switch branches for IME mode and pattern stay exactly as they are.

Edge cases are few, because this is renaming. I need the whole project to build, because a missed reference to the old callback names or style variable would fail at compile time, not at run time. I also need to check that no reflection or string lookup uses the method names. That is unlikely for private callbacks, but still worth a look.

For tests, I want to pin down that a mark column cell still shows Val, stays read-only, and has the transparent styling. A left click should flip boolValue, raise the column's click handler, and update StringValue and Val to match. Setting StringValue directly should still drive boolValue through its callback. For the text column, the display element should start disabled and follow the read-only row binding. Each input type should still set the same IME mode, suspension state and pattern.